In a multiplayer match the units are not shared between games. Each client runs its own enemy and soldier AI, so the units drift apart from the server's. As soon as any unit message arrives, the client handler throws a "not implemented" error. Spawn, position and health, death, stun, target choice, walking, teleporting and attacks should all come from the server, and clients should mirror them. Sword hits and combos that a client's player lands on a unit should count on the server. Without this, co-op matches show different battles on each screen.

Today the unit side of networking is half there. `Network_UnitSpawn` and `Network_UnitFullState` can save themselves, but their bytes carry no kind marker and there is no way to load them. Every applier from `SetUnitSpawn` to `SetUnitTargetAttack` throws `NotImplementedException`. Nothing in `Unit` sends anything while it runs. Every peer also runs the full `Update` logic: finding targets, attacking, behaviour movement. Every peer applies `Damage`, `TakeDamage` and `Die` locally, so two games can easily disagree on who is alive.

I want the server to be the authority. Every unit message will start with a kind byte from a new enum, and its network type byte is 48 plus that kind. This matches the 48–55 range the appliers are already wired to, and it follows the same kind-first layout the player and building messages are getting. The spawn keeps its own fields and adds the health button list after the position, so a client's unit shows the same buttons. The full state stays unreliable because it is sent often. For the other events (death, stun, target, move, teleport, attack) I use one shared struct holding kind, unit id, target id (0 for none) and a position. Its `Load` takes the kind from the caller, which avoids six near-identical structs. All of these go reliable, because a lost death or target change would never fix itself.

To keep traffic low I send on change, not every frame. The server remembers the target and behaviour position it last sent, and sends again only when they differ. The client's unit gets a small `Update_Client` path. It takes over whenever `Multiplayer.InactiveOrHasAuthority()` is false. It walks toward its target until it is in attack range, or toward the last behaviour position. Forced moves and stuns are still handled before that branch.

Damage needs the most care. `Damage` from attackers and objects only applies where `Multiplayer.CanDamageUnits()` is true. A client's own sword hit still removes a button locally for feedback. It also sends a player `AttackTarget` action carrying the button, and combos send a `Combo` action, so the server repeats the hit. On a client, `TakeDamage` never calls `Die`. Death comes from the server's message with `spawnStaticDeadBody` turned off, because the corpse arrives as separate game data. After each hit the server sends a full state, and the client trims health buttons from the front down to the server's count. On a client, an attack message only damages what that game runs itself, its own player and its buildings. Archers just face their target, because the arrow is sent separately as game data; the server now keeps the spawned arrow so it can send its id.

Edge cases: an id the client doesn't know makes the unit null, and every applier returns early in that case. Data that arrives before the scene loads is probably covered by the holding list being added to the match code. A client-spawned unit gets an id from `Awake`, and I then overwrite it with the server's id. The spawn uses `BehaviourType.Roamer`, which hardly matters since clients don't run behaviour. The send helpers are probably no-ops outside the server, but I should check that, because they are called from shared paths like `TeleportTo` and `GetStunned`. Kills by the local player also need counting for the Defense mode's score.

A test should pin down four things. Each struct must round-trip through Save and Load with the kind byte stripped. Type bytes must be 48 plus the kind. The spawn's health buttons must survive from offset 8 onward. A null target must become id 0. On a non-authoritative peer, dropping to zero buttons must not kill the unit until the death message arrives.